Converting a long to an Ipv4Address gives the octets in the wrong order: the long's lowest byte becomes the first octet, not the highest. Separately, Equals can report two different addresses as equal whenever their hash codes collide. Both should behave correctly.

The long branch of the conversion passes the value to the System.Net.IPAddress(long) constructor and uses its string form. That constructor reads the long in network byte order, so on a little-endian host the low byte comes out as the first octet. A value such as 3232235521, which users expect to be 192.168.0.1, is rendered reversed. I want the most significant of the four bytes to be the first octet. So I build the dotted string myself from v >> 24 and the masked lower shifts, without swapping host and network order through IPAddress. The top shift is not masked, so a value above 32 bits or a negative one yields an odd first part. Whether the Ipv4Address constructor rejects that still needs a look.

Equals currently compares GetHashCode results. Equal hashes do not imply equal values, so distinct addresses can collide. Delegating to CompareTo(other) == 0 ties equality to the same ordering the type already defines. Tests should check that 3232235521 converts to "192.168.0.1", and that Equals agrees with CompareTo for distinct and identical addresses.